The map-loading routine in frmMain still refers to Visio-version, load-status and document-type enum members by names that no longer match the ones the rest of the project uses. The status-display code, DocumentBase and ProcessModel already use names such as trUnknown, trReading, trLockedByOtherProcess, trCircularityError, trInvalidMap and trE2EDiagram. Until this routine agrees with them, the project will not build cleanly, and the load status it records may not line up with what the map list shows. Each load outcome should set the status that the list displays for it.

The routine first checks the file extension against the installed Visio version. It rejects anything other than VSDM or VSDX on Visio 2013 and later, and anything other than VDX before 2013, unless LoadIncorrectFileExtension is set. Next it looks for a lock file. After that it marks the item as being read, calls DoEvents, and branches on the document type: a missing file, a map, or an unknown type. The lock-file, circularity and unknown-type branches record their result through SetMapLoadStatus, but the missing-file branch only raises an error. If bLoadedFile is still false at the end, it records a fallback status.

The problem is vocabulary. This routine uses names like Visio2013, trMapIsLocked, trLoadingMap, trMapCircularityFound, trIncorrectMapFormat, trReferencedFileNotLoaded, trFileNotFound and trNavigatorMap. SetMapLoadStatus switches on a different set: trUnknown, trOpenInVisio, trInvalidMap, trLockedByOtherProcess, trReading, trCircularityError, trIncorrectFileExtension, trLockedForApproval, trPartial and trFull. DocumentBase and ProcessModel use the tr* forms for the version, object-mode and document-type enums as well. The names here probably no longer exist on the enums, so the file has to move to the same names.

For each old name I pick the member with the same meaning, judged by how SetMapLoadStatus treats it. A lock file maps to trLockedByOtherProcess, and the in-progress state maps to trReading. A circular activity hierarchy becomes trCircularityError, and an unrecognised document becomes trInvalidMap. For the fallback when nothing loaded, trUnknown is the right target, because SetMapLoadStatus shows mc_strNotLoaded for it with a white background. The document types become trFileDoesNotExist and trMap, and the version threshold becomes trVisio2013. I could instead add alias members with the old names to the enums. I reject that because equal-valued duplicates would leave two vocabularies in use and would make Select Case blocks easier to get wrong. One consistent set of names is clearer.

Two edge cases need care. The extension check and the detail-message choice both use >= and < against trVisio2013, so I need to confirm that the version enum's values still rise with release order. If they do not, the VDX/VSDM rule flips. Also, the unqualified name trUnknown now belongs to both enumPNDocumentType and enumLoadStatus, and this routine uses both. Every reference has to stay fully qualified so the Select Case on documentType and the final status assignment never mix them up. I also keep the bLoadedFile logic as it is. The unknown-type branch and the circularity branch set it so that their own statuses are not overwritten by the fallback. Some comments still use the older status names; they do not affect behaviour.

Beyond this file, the other users of these enums need the same renaming; SetMapLoadStatus, DocumentBase and ProcessModel are already being moved over. I still need to search the project for any remaining old names, including other load paths and anything that saves or compares load statuses. The enum definitions themselves also need a look to confirm that each tr* member I rely on exists.

A test should pin down each outcome. With Visio 2013 or later, a VDX file gets trIncorrectFileExtension and the 2003-2010 detail text. A file that has a lock file beside it gets trLockedByOtherProcess. A missing file ends as trUnknown and shows as not loaded. An unrecognised document ends as trInvalidMap and is not overwritten by the fallback. A map in a circular hierarchy ends as trCircularityError. Setting LoadIncorrectFileExtension should skip the extension check entirely.